Nothing today checks that a rewarded heart-refill video actually finishes when its completion handler logs the ad-complete marketing event and then grants the heart, as the heart refill popup does. We want a regression test confirming the reward arrives and the ad stops counting as showing.

TALRORAChartBoostController exposes SetupCompleteVideoCallBack, ShowVideoAds and IsShowingImpression. In the real flow, HeartRefillPopup's completion callback first calls StandardEventWrapper.GetInstance().MarketingAdsPresentComplete("chartboost") and only then adds a heart. The risk is that logging inside the callback interferes with how the controller ends the impression, leaving IsShowingImpression stuck on or the reward never delivered. I will exercise that exact ordering rather than a bare callback, because the interaction is the point. I use a real StandardEventWrapper instead of a stub so GetInstance returns something and the true logging path runs.

The test creates the wrapper, adds the controller to a fresh GameObject, and registers a callback that logs and then increments a heart counter. It shows the HeartRefillVideo location and asserts the impression is showing. It then uses RunUntil to wait for exactly one heart, and asserts the impression is no longer showing. Only this test file needs to change.